When the platform signs the player in, the game throws away the player's own profile. The name, phone number, picture and message setting are never stored, and the player is never treated as a game center user. Because of this, sending a shell to a friend from the ranking, switching game messages off or on from the player's own rank row, and logging out in options all fail. The sign-in message should be taken in so these work.

Right now `SetUserInfo(string message)` has an empty body, so the platform's sign-in callback has no effect. `userName`, `userMDN`, `userURL` and `userMessageYn` keep their defaults, and `bGameCenterUser` never becomes true. The features that depend on a signed-in player therefore stay off. The message has the same row format that `SetFriendScoreInfo` parses. I will read it the same way, with `MSWResultParser` and its `RecordSet`, and take the `name`, `mdn`, `imageUrl` and `messageYn` fields. I will not write a second parser.

`bGameCenterUser` should be set inside the read loop, so an empty record set leaves the player a guest. If several rows arrive, the last one wins, which is fine because only the player's own row is expected. Tests should check several things. A shell sent from the ranking reaches the friend's mailbox, and a second one within the cooldown is refused. The player's own row switches `userMessageYn` between N and Y. The logout collider is enabled, and the player ID label shows the device. The platform side that sends this message probably still needs a look.